When the main page fails to load its data, the error is silently swallowed and the labels keep stale text, with no message for the user. The page also behaves as if loading succeeded. Failures should be reported, and the next appearance should retry the load.

Right now, in the appearing handler on MainPage, when the internet check passes, the busy indicator starts, LoadData is awaited and its result is ignored, and the indicator stops. LoadData returns a bool, true on success and false from a bare catch that discards the exception. So a failed load gives the user no feedback. Nothing shown is reset either, so the code following the load path continues as if the load had worked, including anything that marks the page as loaded. I still need to check where isLoading is set and cleared across the rest of that handler.

I'll have the handler capture the result and, on false, clear isLoading and return early so a later appearance tries again. In the catch I'll take the exception, stop BusyIndicator1 so it doesn't spin behind the dialog, and show DisplayAlert with AppResources.Error, the text from AppHelper.CheckError(ex), and AppResources.OK. A test should pin down three things: a thrown error produces exactly one alert, the indicator ends up stopped, and a second appearance calls LoadData again.